A FrameworkPtr built from a kernel frame leaves its node, edge, infill, add-on infill and composition type lists empty, so their properties can return null. Tools that read types from the framework, like the modeler's diagonal tool, then fail. Each FrameworkPtr should expose the frame's actual type lists.

Today the constructor only passes the H_3DFramework pointer to Framework3DPtrBase. The five fields (nodeTypeReferenceList, edgeTypeReferenceList, infillTypeReferenceList, addonInfillTypeReferenceList, compositionTypeReferenceList) are never assigned there, and the old comment admits the properties return whatever was set elsewhere, possibly null. Code that builds a FrameworkPtr straight from a kernel block, such as a test framework handed to the editor's diagonal tool, therefore sees no type lists. I will fill all five fields in the constructor by wrapping the kernel's lists for the frame, using Module1's Framework_NodeTypes, Framework_EdgeTypes, Framework_InfillTypes, Framework_AddonInfillTypes and Framework_CompositionTypes. The add-on list uses the same InfillTypeReferenceList type as plain infills. I prefer this to lazy creation inside each property getter because it makes the object complete from the start and keeps the getters trivial.

A zeroed frame block must still give usable, probably empty, lists, and the Module1 accessors and wrapper constructors need a check that they accept that. A test should build a framework over a zeroed block, add a square pane, and draw a diagonal across it with the diagonal tool. It should check that the new edge links the corners, that the face count rises by one, and that drawing the same diagonal again returns false.